The ordered dictionary in CyneRa.Legacy lets its key list and its backing dictionary drift apart. Setting a value for a new key through the indexer never records that key in the order. Adding or inserting a duplicate key leaves a stray entry in the list even though the call fails. The key order should always match the dictionary's contents, so that enumeration and positional access stay correct.

The class keeps a `list` of keys for order alongside `dict`. Three paths let them disagree. The indexer setter writes `dict[i]` without touching `list`, so a key created that way never shows up in the ordered sequence. `Add` appends to `list` before calling `dict.Add`, so a duplicate key throws only after `list` has already grown; the existing comment even admits this. `Insert` has the same ordering problem, with the key already placed at position `n` when `dict.Add` throws.

For `Add`, I swap the order so `dict.Add` goes first and fails before `list` changes. For `Insert` I can't simply reorder the same way, because I'd rather keep the list insert first; I undo it with `list.RemoveAt(n)` in a catch and rethrow. That restores the exact earlier state, since the key sits at index `n`. The indexer appends to `list` only when `!dict.ContainsKey(i)`, so overwriting an existing key keeps its position. Tests should cover: a duplicate `Add` or `Insert` throws and leaves the count and order unchanged; indexer-assigning a new key appends it at the end; reassigning an existing key leaves the order as it was.